The static HTTP helper awaits its POST and send calls on the caller's synchronization context. When a UI or legacy ASP.NET caller blocks on the returned task, this can deadlock. The helper should stay usable from any context and must not need the caller's context to finish.

LightHttp is a static helper class. It awaits _client.PostAsync and _client.SendAsync, then returns response.StatusCode, and it maps any exception to ServiceUnavailable. Both awaits capture the current synchronization context, so the continuation that reads StatusCode has to run back on the caller's context. If a caller on a UI thread or classic ASP.NET blocks with .Result or .Wait(), that context is already busy waiting, the continuation never runs, and the call hangs. Nothing after either await needs the caller's context. It only reads a property and returns a value, or falls into the catch.

So the fix is to add ConfigureAwait(false) to both awaits. Both methods follow the same pattern and need the same treatment. Behaviour otherwise stays the same: status codes pass through unchanged, including 4xx and 5xx, and exceptions still map to ServiceUnavailable. A test should install a single-threaded synchronization context, block synchronously on each method, and check that it completes and returns the server's status code.